The pet test walks through the pet screen, shards and inherit, but it never covers a pet's detail view or the list of skills that pet can learn. A regression there would go unnoticed. I want the test to open both and check what they show.

Right now the pet test in PetTests handles shards by checking that player.PetShards is empty. It then goes straight to the inherit flow through petUI.button_Inherit. Tapping a pet card is never exercised, so the thePetMessage screen is untested, and so is its skill preview. I'm adding this step to the same play-through so it reuses the pet already held in `first` instead of setting up a new one. Tapping that card should open PetMessageUI. LblLevel should read "3", which is probably the level that pet has by this point.

Clicking BtnJinegnyulan should open PetSkillViewAllUI. There the SkillViewTable should have two children, matching the PetSkillPrototype entries up to the pet's skill quality. After that I close both screens. Inherit expects a clean stack, so I wait with RunUntil, bounded at 600, until GetUI for thePetMessage returns null. That stops a lingering message screen from interfering with the inherit clicks that follow.